The shared enums for the incapacity-certificate type (AUTypus) and the payor/insurance type (PayorType) now use short, code-style member names instead of the old descriptive German ones. This form plugin still refers to the old names when it builds the eAU document and when it fills in the coverage's VersicherungsArt, so it no longer compiles against the updated model. It needs to use the current member names, with the same certificate-type and payor values as before, so the eAU and coverage data carry the intended values again.

In Build_eAU the code starts with a placeholder value for auTypus and then sets it from two inputs: the Erstbescheinigung radio button and the Endbescheinigung checkbox. A first certificate that is also final gets the combined first/final type, a first certificate alone gets the first type, a non-first final certificate gets the final type, and anything else gets the follow-up type. Every path assigns a value, so the placeholder never reaches the document. Further down, the coverage builder sets VersicherungsArt: a BGSchein gets the accident-insurance value, and otherwise the KostentraegerArt returned by the KVK lookup picks a value through a switch, with a default for unknown kinds.

The enums have been redefined with short names, and the old ones this file uses no longer exist. So this is a rename, not a logic change. For AUTypus the placeholder becomes Undefined, the first/final pair becomes ERST_END, the first certificate ERST, and the follow-up FOLGE. The final-only case is the one to watch: its old name, AU_Endbescheinigung, did not say "follow-up", but this branch is only reached when Erstbescheinigung is unchecked, so FOLGE_END is the right match. For PayorType, Unfallkasse becomes UK, Krankenkasse GKV, Berufsgenossenschaft BG, and Unbekannt Undefined, while PKV keeps its name. Another plugin goes from SK to SKT in the same pass, and it already uses GKV, which fits the new naming.

I am not adding a translation layer or aliases for the old names. The model is the source of truth, and keeping two sets of names would only hide mismatches. Which PayorType each KostentraegerArt case gets is a separate question. I don't want to fold it into a rename, so each case keeps pointing at the renamed form of the value it had before. Other places that use these enums, such as serializers, mappers and other plugins, still need a look, because any code that persists or compares the members by name, or by underlying numeric value, could be affected by the redefinition.

Tests should pin all four radio/checkbox combinations to ERST_END, ERST, FOLGE_END and FOLGE, and check that Undefined never appears in a built eAUDocument. For coverage, they should check that a BGSchein yields UK, that each KostentraegerArt branch yields the renamed value it had before, and that a missing KVK entry falls through to Undefined.